Running the demo program does nothing, because Main is empty. Neither the load/save demo nor the instrument-description demo ever runs. Starting the program should run both, so the sample gets loaded and saved and a new description gets built and written out. The demo should work when started, not just exist as code.

Main is empty today, and the class comment admits that neither demo runs unless it is called from there. So I need Main to call LinqToXSDLoadSaveDemo and then InstrumentDescriptionTest. Once InstrumentDescriptionTest actually runs, though, it breaks. It sets description.Content.Identification.ModelName on a freshly made InstrumentDescription, and a new description probably has no Identification child yet. The same is likely true of LegalDocuments, which gets filled further down. I'll assign a new ItemDescription.IdentificationLocalType and a new HardwareItemDescription.LegalDocumentsLocalType before the property sets. I'll add them in that order so the output follows schema order.

Running the entry point runs both demos, so a test can call it in a temp folder that holds PXI.xml. That test should check two things. First, PXI1447.xml deep-equals the sample. Second, Test.xml has Identification and then LegalDocuments, with ModelName "PXI", Version "1.0" and the GPL license attributes and URL. The demos use the current directory, so test parallelization has to be off.